When a player accepts a mailbox message, such as a friend request or a gift, its reward is applied to the account but the message stays in the list. It should disappear once taken, since the server no longer holds it and showing it invites a second tap.

In the Succeed branch of the reply handler, I loop over every row in this collection. For CATEGORY.ACCEPT I call DataMapping with DB_Account.I.MID and the item, so the reward lands on the account. Nothing removes the message's row afterwards, so the local list still shows an entry the server has already consumed. I want to drop the row by its MsgIdx through DB_Message.RemoveRow. I won't do that inside the foreach, because removing from the message table while iterating the reply's rows could disturb the enumeration. The reply collection may also share storage with it, which I still need to check. So I collect the accepted MsgIdx values in a list and remove them all after the loop has mapped every row.

Only the ACCEPT case records indices, so the other categories keep their current behaviour. Error codes other than Succeed never reach this removal. The UI tests should pin this down. After accepting a friend request, the name should leave its tab. After taking a gift and confirming, its "Gift" summary should be gone from the list.